Client postal addresses are filed under the wrong locations. The source now labels address slots as home or work, and those should land under Home and Work. Mailing addresses, like any unrecognised or missing type, should go under Other. This keeps client addresses consistent with the other agents.

Today the address loop in ClientAgent switches on addressType with five arms. Permanent goes to Home, Mailing to Mail, Email to Other and Temporary to Temporary, and anything else falls to Other. The comment above it explains the e-mail case. The types the source sends are now home and work, so that switch no longer matches the input. The other agents are also moving their fixed locations to Work, which suggests the Mail and Temporary locations are probably no longer meant to be used. I will map the home type to Home and the work type to Work, and let everything else, mailing included, hit the default Other arm. I won't keep a separate Mailing arm, because it would only repeat the default.

The ClientJsonAddressType definition and whatever parses the raw type strings still need a look, to confirm that home and work values arrive as those members. I will rewrite the comment to match. The slot numbers, PreferredAddress check and child ids stay as they are. Tests should pin home→Home, work→Work, mailing→Other and a missing type→Other, in both slot 1 and slot 2.